Tests for the game can only tap an object or wait a fixed time. They cannot hold a press across frames to check what happens between press and release. They also cannot wait for something that happens at an uncertain moment, such as the can blinking or a life being lost. That makes tests for several player jobs brittle or impossible to write.

The GameTest base class gives tests Start and Do, which feed commands like "tap" and "wait" through Program.Command. It also gives Find, Scene and Output. A tap is atomic, so a test cannot observe state while a finger is down. Fixed waits force guesses about timing: a test for the can's blink or the floor costing a life would either wait too long or fail when the timing shifts a little. I want a Press that points the Engine at a named object's position, presses, and advances one frame. I also want a matching Release that releases and advances one frame.

Then I want WaitUntil, which steps frames until a condition holds. It returns the game seconds that passed, or -1 once the limit is exceeded. That lets tests assert both that something happens and roughly when. I count frames as limit * 60, assuming about 60 frames per second, rather than reading the clock. That keeps a stalled Time.time from looping forever. After the loop I check the condition once more, so an event on the last frame still counts. A test should pin down that the blink appears within its window and that the lives drop.